Assigning EncryptExistingData the value it already has still shifts the slider's secure region, so SecureDeviceSize changes when nothing should happen. The slider also never releases the icons it draws with when disposed. Redundant assignments should leave the region alone, and disposal should free those icons.

The EncryptExistingData setter stores the value and then adjusts the region as if the value had flipped. Per its comment, keeping data moves the start past dataSize and shrinks the size by dataSize. It never checks whether the value actually changed. Writing true when it is probably already true applies the adjustment again, so the region drifts. The simplest fix is to return early when encryptExistingData equals the incoming value. I prefer that to trying to undo a repeated adjustment. A test should set EncryptExistingData to true on a new Slider and expect SecureDeviceSize to stay 500. Setting it to false should then give 400, as the existing test already expects.

Separately, Dispose only disposes components. The grey, yellow, back and red icon fields, plus back_cut, are never released. Inside the disposing branch I will loop over all sixteen and dispose each one. This probably assumes they are all non-null by then, which still needs a look.